Comments that contain XML special characters break the exported document. If a shape's comment holds something like a<"b", or a sound list entry's comment contains an ampersand, the exporter writes the text straight into the comment attribute. The result is either malformed XML that will not load or an attribute cut short at the first quote. Comments are free text typed by authors, so any character should survive export. After export, parsing the output should give back exactly the comment text the author entered, for both shape comments and sound-list comments.

The exporter builds its XML by string concatenation. In the sound list section it writes each SOUND_DATA line by putting the comment text, held in _csv, directly between quotes. The shape attribute builder does the same when the comment is non-empty: it appends `" comment="` and then the raw comment. A double quote in the comment ends the attribute early. A `<` or a bare `&` makes the file ill-formed. Either way the reader of the exported XML fails or gets the wrong value. The sound comment probably comes from the SellazaSoundList custom XML part, so an author's `&` arrives here already unescaped as a plain character.

The cleanest complete fix would be to move the whole writer onto XmlWriter. That is a large rewrite of code that builds everything by hand, and it is not needed to fix this. I will wrap both comment values in System.Security.SecurityElement.Escape at the point where they are concatenated. It escapes `<`, `>`, `"`, `'` and `&`, which covers everything that matters inside a double-quoted attribute, and it is already in the framework. The shape path keeps its IsNullOrEmpty guard, so Escape only sees real text there. For _csv, Escape returns null for null input, and concatenating null gives an empty string, so behaviour matches today. Other concatenated attributes, such as file paths, names and tags, probably carry the same risk and still need a look. I am limiting this change to the two comment sites.

For the test, I will extend the existing export fixture rather than add a new one. The button rectangle on the top slide gets a SHAPE comment of a<"b", which contains a less-than sign and double quotes. The sound list custom parts change their comment to `c&amp;` followed by the index, so once read the value contains a literal ampersand.

After export, the test should assert two things on the button and on the SOUND_DATA node with id 0. The button's comment attribute must come back as a<"b". The SOUND_DATA comment must read c&0. Both checks go through the parsed document, so the test also confirms that the output loads at all. That is the failure that matters most. Checking the exact decoded values makes sure the text is neither double-escaped nor truncated.